Several menu and list builders in the spreadsheet control use placeholder local names such as item1, item2 and items1. This makes the code hard to read and maintain. The names should say what each object is, with no change in behavior.

In the date filter submenu of the cell types code, the Yesterday entry is built as a MenuItem in a local called item2. That local is then copied into the shared item variable before it goes into date.Items. The name says nothing about which entry it is. The same kind of numbered name shows up elsewhere. The pivot context menu uses items1/item1 for the sub-items it prunes from index 5 on, the auto-filter list uses item1 for an AutoFilterItem, and the page setup dialog uses item1/item2 for the two page order choices.

I am renaming each of these to what it holds: yesterdayItem, subItems, oldItem, child, filterItem, downThenOverItem and overThenDownItem. I am not restructuring the Yesterday entry to match the Today line's inline style, so the change stays a pure rename. Every use has to change together, including the Click unsubscription and the later subItems.Add. The existing UI tests should pass unchanged, since menu order, names, tags and headers stay the same.